On the device add/edit page, the drive picker can select the wrong drive when several removable drives are attached: the position in the attached-device list is not the drive's position in the picker. Under Mono the chosen drive's details also fail to load fully when the page opens. The edit page should pick and show the right drive.

When the page matches its own device against TempUsbMsg, it sets cmb_pf.SelectedIndex to i. But i is the position in the attached-device list, while cmb_pf is filled from GetPf.Pf. The two orders need not agree, so with another drive attached the picker can point at the wrong drive. Each TempUsbMsg entry carries the drive identifier at [3] as the string form of a byte. So I will look up the GetPf.Pf entry whose first encoded byte gives that string, and use its index. If nothing matches, FindIndex returns -1, and the picker probably just shows no selection; I should confirm that.

The second problem is timing. Under Mono the splitter panels have no width until the form is shown. The constructor's call that loads the chosen drive stops at the first SplitterMoved. So I will run cmb_pf_SelectedIndexChanged again in EqAddMian_Load, which is empty today. I will do this only when not in edit mode (!Bctype), or in edit mode when Pd says the edited drive is attached. That way a detached drive being edited is not overwritten by whichever drive happens to be selected.

Tests should cover editing from the registered-devices list with another registered drive attached. The page should show the saved owner, department, machine group and permission, and saving should return to the list.